Several test classes each keep their own copy of the same helpers: starting play over a floor at the origin, aiming the cursor at a world point, and clicking a floor cell. The copies have drifted apart. One formats screen coordinates invariantly, another concatenates floats, which can break under a comma-decimal culture. These helpers should live in one shared place with one consistent behaviour.

Today the shared Game class offers Play, Piece and Call. ConstructionTests, RoomTests and AstronautTests each rebuild the rest for themselves. RoomTests.Click and one click in ConstructionTests build the "cursor x y" command by string concatenation, so a float like 1.5 can come out as "1,5" under some cultures and the host probably misparses it. AstronautTests and the other ConstructionTests clicks already use CultureInfo.InvariantCulture.

I'll add three helpers to Game. PlayOnFloor plays, puts a Floor at the origin, calls UpdateStructureAll and waits 0.1. Aim takes a world Vector3, not an x/z pair, so ConstructionTests can aim at a piece's collider and AstronautTests' Hold can reuse it. Click(x, z) aims at y 1, then presses and releases mouse 0 with no wait between. The piece click in ConstructionTests keeps its wait, so it stays local and calls Aim. The callers then drop their copies, and RoomTests no longer needs its Piece wrapper. The existing tests should pass unchanged, ideally also under a non-invariant culture.